The asynchronous completion callbacks in the WebAdmin web-service client do not build. Seven operations (Saldo, NumeroFilasArticulos, ConsultaStocks, UpdateIP, ObtenerIP, InsertTesoreria and InsertMovCliente) check and raise members named `en`, `eo`, `ep`, `eq`, `er`, `es` and `et`. Nothing in the project declares these members. Because of this the proxy fails to compile, and no caller can get the result of these calls asynchronously. Each callback should raise the public completion event a subscriber would expect, such as `SaldoCompleted` or `ObtenerIPCompleted`. The event arguments should carry the results, error, cancellation flag and user state unchanged.

Each `On…OperationCompleted` method in this file receives the boxed `InvokeCompletedEventArgs` from the SOAP client base. It should forward the result to whoever subscribed, and it follows the usual proxy pattern. If a handler exists, the method casts `arg` and builds the operation-specific `…CompletedEventArgs` from `Results`, `Error`, `Cancelled` and `UserState`. It then calls the handler with `this` as sender. The pattern is right, but the target is wrong. The null check and the invocation both use short members, `en` through `et`. It is unclear what those names were meant to be, and no declaration for them exists anywhere I can find. The compiler rejects every one of the seven methods.

The operations themselves point to the fix. The class these callbacks belong to is probably the `VgeServicios` partial proxy. Its declarations hold a `SendOrPostCallback` field for each of these operations, for example `SaldoOperationCompleted` and `InsertMovClienteOperationCompleted`. They also hold public events named `<Operation>Completed`, typed with `<Operation>CompletedEventHandler`. The sibling callback for `GarsadexServicios.AltaModificacionTPVPerifericosCharset` uses the same shape and raises `AltaModificacionTPVPerifericosCharsetCompleted` directly. So the fix is to point each callback at its own event: `SaldoCompleted`, `NumeroFilasArticulosCompleted`, `ConsultaStocksCompleted`, `UpdateIPCompleted`, `ObtenerIPCompleted`, `InsertTesoreriaCompleted` and `InsertMovClienteCompleted`. Inside the declaring class, a field-like event can be compared to null and invoked, so both the check and the call can use the event name.

One alternative is to declare private delegate fields named `en`…`et` and keep the callbacks as they are. That would compile, but nothing could subscribe to those fields. The public events would stay declared and never fire, and callers of the async operations would wait forever. A second alternative is to restructure the callbacks, for example by copying the handler to a local first. I don't want that either. It would make these seven methods differ from every other callback in the proxy, and the task is only to fix the names.

The first edge case is the one the null check already covers. When nobody has subscribed, the callback must do nothing and must not throw, and that stays true with the event name in the condition. I keep the same event in both the check and the invocation. If the names differed, a subscriber to one event could make the code call a different, null one. Each event-args type must also match its event. For instance, `UpdateIPCompleted` must receive `UpdateIPCompletedEventArgs`, and the types' constructors must accept `(object[], Exception, bool, object)`. The declarations are in the new completion-types and fields files, and I still need to check that every one of these seven delegates and argument classes exists there with that constructor.

Other parts have to change with this. The fields-and-events declarations and the delegate and event-args definitions must exist for this to compile, and they are part of the same effort. I also need to check the rest of the proxy's callbacks, outside these seven, for the same kind of unresolved name. The whole class has to build before any of it is usable.

A test should subscribe a handler to each of the seven events and invoke the matching `On…OperationCompleted` path with a known `InvokeCompletedEventArgs`. It should assert that the handler runs once, that the sender is the proxy instance, and that `Error`, `Cancelled` and `UserState` come through unchanged. When there is no error, `Result` should equal the first element of `Results`. A second case with no subscribers should confirm that the callback returns quietly.